Several internal helpers in Module1 carry placeholder parameter names like A_0, A_1 and __unnamed003. These names hide what the arguments mean and make the code harder to read and maintain. The parameters should have descriptive names, with behavior left exactly as it is.

GetDeleter takes a std._Ref_count_base pointer and a type_info pointer called A_0, and it ignores both and returns null. OnDomainUnload has the standard event-handler shape of an object and an EventArgs, but they are named A_0 and A_1. In another part of Module1, ConstructRange and AssignRange take a std.forward_iterator_tag named __unnamed003. None of these names says what the argument is. I'm renaming them to type, sender/e and tag, because those follow the usual .NET conventions for a type descriptor, an event handler and an iterator-category tag.

This is a pure rename. These parameters are positional, so callers and any event subscription to OnDomainUnload should not be affected. Named-argument call sites would break, though, so I'll grep for any that use the old names. Nothing at runtime changes, including the attributes on OnDomainUnload and the initialized/unloadStarted guard. A clean build plus the existing tests is enough to confirm that.